When saving a new address, typing a subnet or device ID that is not a whole number from 0 to 255 (such as "256", "-1" or "abc") makes the save fail with an error. Invalid entries should instead be ignored, with nothing sent to the device.

Today the save handler only checks that txtSubnetID and txtDeviceID are not empty. It then sets the wait cursor, writes subnetID and deviceID into the shared Variable.udpPackage, and calls byte.Parse on each text box. Any non-numeric or out-of-range text throws at that point. The exception escapes the handler, the cursor is left as Cursors.WaitCursor, and the shared package is left half-filled. The comment above the payload already says each entry must be between 0 and 255, but nothing enforces that.

I'll call byte.TryParse on both boxes first and return early if either fails. That keeps the wait cursor and Variable.udpPackage untouched. The parsed values then go straight into addtional[0] and addtional[1]. I prefer this to wrapping the parse in try/catch because the check runs before the cursor or the shared package changes and no cleanup is needed. Tests should cover "0" and "255", which must send, and "256", "-1", "abc" and mixed valid/invalid pairs, which must send nothing and leave the cursor at its default.